The audio filter classes in the ffmpeg library do not build against the current enum and namespace names. For example, aformat still uses the old AV_OPT_FLAG_* flag names and imports a namespace that no longer applies. They need to use the current names so the filters compile and keep the same option flags.

Today aformat sets ConstFlags1 from AvOptionFlags.AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. It also imports Emby.Ffmpeg.Model.Features.Filters.Base. Across the filter set, the flag enum now uses AudioParam, VideoParam and Filtering. Sample formats now use FLTP and FLT, and base constructor parameters are now sliceThreading, timeline and commands. Some files had already moved partway, using AudioParam with FilteringParam. So the fix is to map each old name onto its current equivalent, not to add aliases in the enum. Aliases would keep two spellings alive.

For aformat, that means swapping to AudioParam | Filtering and dropping the stale using. It still compiles because AudioFilterBase probably resolves through the remaining namespaces; I need to check that. The input pin uses AllSampleFormats, which stays as it is. A test should check that aformat's option flags still combine the audio and filtering bits, and that the project builds with the old names gone.